The L7 access profile cmdlets name their per-server API instance `radom` in `ProcessSingleServer`. The name is unclear and says nothing about what the object is. Readers tracing the delete, read, patch and list calls need a name that shows it is the API client. Behaviour must stay exactly the same.

Right now `ProcessSingleServer` in the delete-profile cmdlet builds an `L7AccessProfileApi` from `server.GetClient()` and `server.GetConfigucation()`. It stores that object in a local called `radom` and then calls `DeleteL7AccessProfile(L7AccessProfileId, _override)` on it. Nothing about `radom` tells a reader that it is the bindings API wrapper. The sibling cmdlets for get, patch, create-or-update, list and the entry operations use the same name, so the confusion repeats across the whole group. Renaming the local to `apiClient` fixes it.

The rename is purely local. Constructor arguments, the call, the argument order and the surrounding comments stay as they are. Renaming only this file would leave the group inconsistent, so the other L7 access profile cmdlets get the same rename in the same pass. A test should pin down that deletion still reaches the server with the same profile id and override flag, and that no output is written.